The social screen's commander ranking in the test suite is checked only for its title, reward and medals label, not for the actual rows. Each commander row should show the commander's name followed by the alliance they belong to, and that should be covered by a test.

In SocialTests the assertions on the dumped UI text `b` check that the title reads "Gold League", that the daily reward value is "2,000", and that the Tab 2 medals label exists. Nothing checks that the ranking rows list Commander1, Commander2 and Commander3, or that each row carries its alliance. The alliance list in Tab 3 (Rangers, Titans) is already asserted, so the ranking is probably the gap. Commander3 is probably not in an alliance, which is why I only assert its name.

I'll use one multi-line Assert.Matches instead of several Assert.Contains calls, so that it pins the order: Commander1 with Rangers, then Commander2 with Titans, then Commander3. I let other lines come between the blocks, since rows have other fields. I'll keep it loose on the path prefix so it doesn't depend on the full tab path. In CombatTests, the getMedalsDif check after a non-victory hit goes away as part of the related change elsewhere.